The storage quota chart on the dashboard gains a duplicate entry every time the converter binding is re-evaluated for the same parent item. Each parent item should appear only once in the chart list, so the chart stays accurate after the binding refreshes.

Right now the converter builds a fresh StorageQuotaViewModel from parentVm through BuildUp on every conversion and appends it to chartVm.StorageInfoViewModels. WPF can call a converter many times for one item, for example after a DataContext or property change. So the list grows with duplicates pointing at the same parent, and the chart shows extra series or slices.

The fix is to search StorageInfoViewModels first for an entry whose Vm matches parentVm by reference. I reuse that entry when there is one, and only build and add a new one otherwise. That keeps one entry per parent, and the binding still gets a usable instance. Clearing and rebuilding the list would throw away the other parents' entries, so I avoid it. When StorageInfoViewModels is null, the lookup gives null and a new VM is still returned without being registered, which is the same as today. FirstOrDefault probably needs System.Linq in scope, which I still need to check. A test should call Convert twice with the same parent and confirm the list holds one entry and both calls return the same instance.